The LIN socket wrapper in Belrilor.Vci3.Bal.Lin has no way to actually monitor a bus. It holds a native monitor pointer and an exclusive-open flag, but callers cannot create the monitor or size its receive FIFO. They also cannot start or stop reception, query the monitor's status, or get a reader for incoming LIN messages. The CAN side is getting the same lifecycle at the same time. The LIN wrapper needs matching capabilities, so applications can receive LIN traffic, optionally with exclusive access, in the same way they use CAN.

Today the LIN monitor class has fields for the native monitor (m_pLinMon) and the exclusive flag (m_fExOpen), and a Dispose whose comment says it calls Cleanup first and then base.Dispose(true) in a finally. Nothing ever creates the native monitor, though. Nothing releases it either, so the object is an empty shell. The native socket already offers CreateMonitor, and the monitor interface has Initialize, Activate, Deactivate, GetStatus and GetReader. Only the managed surface is missing.

I'll mirror what the CAN channel wrapper is doing, minus the transmit side, since a monitor only receives. Initialize calls Cleanup first, so calling it twice releases the old monitor instead of leaking it. After that it creates the monitor with the exclusive flag and records that flag. Only then does it initialize the FIFO with the requested size. If FIFO setup fails, the monitor pointer is already stored, so a later Cleanup or Dispose still releases it. Each native HRESULT goes through Marshal.ThrowExceptionForHR. MonitorStatus wraps mngtLINMONITORSTATUS in LinMonitorStatus. GetMessageReader hands the native reader to a new LinMessageReader constructor, which takes ownership and releases it in its own Cleanup. Cleanup nulls the pointer and clears m_fExOpen, so the Dispose ordering holds.

Activate, Deactivate and MonitorStatus don't check for a null monitor before Initialize. That matches the CAN side, but it still deserves a look. Tests should cover these cases: re-initializing releases the previous monitor, and a failed create leaves m_fExOpen false. Dispose after Initialize should release exactly once. A reader from GetMessageReader should work independently of the monitor.